Exporting the selected driver-licence records to file currently reads each selected row's MaDK and SoHoSo directly from the grid inside the background export thread. Touching a WinForms grid from a worker thread is unreliable. If the user changes the selection or the grid refreshes during the export, the wrong records can be exported, or the export can fail. The export should work on exactly the rows that were selected when the user started it, with the grid read only on the UI thread. A row with an empty key should still stop the export before anything is written.

Right now threadKetXuatDuLieu runs on a separate Thread. It sets the button text to "Đang kết xuất" and then loops over dgvDanhSachHoSoGPLX.SelectedRows. For each row it builds a NguoiLX_HoSoEntity from the MaDK and SoHoSo cells and calls NguoiLX_HoSoBO.SelectThongTinChiTietHSGPLX to fetch the details. So the worker is walking a DataGridView from off the UI thread. The form already deals with this for intTT_XuLy, which is captured on the UI thread before the worker starts and then read by it. The grid selection never got the same treatment. That is the cause: the selection is read late, and from the wrong thread, so it can change underneath the export or throw cross-thread errors.

I'll follow the intTT_XuLy pattern. I add a private list field, lstHoSoKetXuat, next to intTT_XuLy. In the handler that starts the thread, I walk SelectedRows on the UI thread and build one entity per row holding just MaDK and SoHoSo. I put them in a local list, assign that list to the field, and only then start the thread. The worker loops over the field and does the detail lookup per entry as before. I could instead marshal each cell read back through Invoke, but that still reads the selection late, so it could still change during the export, and it ties the worker to the UI. Taking a snapshot is simpler and fixes the set of records at the moment the user clicks. I build a fresh list and assign it in one step rather than clearing the old one, so a worker that is still iterating the previous list is not disturbed.

Edge cases. A null cell in MaDK or SoHoSo still throws on ToString(). It now throws in the starting handler, before the thread is created, not in the worker's catch. So nothing is written, which matches the old outcome. But the exception surfaces in the handler, and I need to check that the handler's surrounding code handles it the way the worker's catch used to. The worker's comment has to say that the keys come from the UI thread. The entity passed to SelectThongTinChiTietHSGPLX is the snapshot entity itself. That is fine because its result replaces it in lstHoSo.

A test should select several rows, start the export, change the selection while it runs, and confirm that exactly the originally selected records are exported. It should also select a row with an empty MaDK or SoHoSo and confirm that no export starts and no file is written.